In the materials view, expanding a recipe version loads recipes for whichever material is focused in the main grid. That is not necessarily the material whose versions were opened. A user can therefore see another material's recipe. Each version's recipes should come from the material row it was expanded under.

The handler that fills the recipe level takes the version string from the versions view at e.RowHandle. It then calls RecipeList(Current.Id, recipeVersion). The existing comment admits the weakness: Current is the material focused in the main grid, and nothing ties it to the row whose detail was expanded. If the user expands the versions of one material while another row is focused, or expands several materials, the recipes are fetched for the wrong Id. The fix is to resolve the material from the expanded view itself. The versions view is a detail clone, so its ParentView is the material grid and its SourceRowHandle is the owning row. Reading the MaterialDto there with GridViewHelper.GetRow is correct whatever is focused.

Keeping Current and forcing focus on expand would be fragile and would change selection behaviour, so I'm not doing that. ParentView should always be a GridView at this level. It's worth checking that GetRow returns a MaterialDto for that handle. A test should expand two different materials while the focus stays on a third. It should then confirm that each RecipeList call receives its parent's Id.